In the stream context factory, the local variable holding the created stream has a cryptic abbreviated name, `sgs`, which makes the branching logic harder to read. Rename it to something descriptive that matches its `GenericStream` type. Behaviour should stay exactly the same.

CreateContext takes the TcpClient's network stream and picks a wrapper. When no first argument, or a null one, is given it builds an UnsecureStream. A string first argument gives a SecureClientStream for clients. An X509Certificate2 gives a SecureServerStream for servers. If anything was built, it is wrapped in a StreamContext. Otherwise the method throws InvalidOperationException. The local that carries the chosen stream is called `sgs`, which reads like a leftover abbreviation and tells a reader nothing. Naming it after its declared type, genericStream, makes each branch self-explanatory.

This is purely a local rename inside one method, so no signatures, callers or public surface change. The null initialisation, the null check before constructing StreamContext, and the exception path stay as they are. Other files appear to be changing alongside this, probably similar cleanups, and they still need a look. No new test is required. Existing tests covering the unsecure, client-certificate-name and server-certificate paths, and the throw on an unrecognised argument, should pass unchanged.